In the report preview, at the zoom it opens with, the body text looks cramped: the words on a line run together and barely separate, so the text is hard to read. Words should stand visibly apart at that opening zoom, as they do in the report's layout. This matters because the opening zoom is the first view users get of every demo report.

The existing test renders the page through Render(ps) and only checks that some blue and some red pixels are present. Nothing checks how text looks at the preview's opening zoom, which is where the words merge. The likely cause is that the text is measured at one scale and drawn at another, so the gaps between words collapse when the page is drawn scaled. That part still needs confirming in the drawing code. I want the test to reproduce the preview's conditions directly. It draws page 0 with ps.DrawPage into a PageSize bitmap under a 0.75 ScaleTransform, instead of going through Render, so it exercises the scaled path.

To keep the check robust, I treat any pixel with brightness under 0.6 as ink. I scan columns 70 to 599 to find inked rows in the range from 10 through 809. The first block of rows is the title, so I take the next contiguous block as the first line under it. I collapse that line into a string of '#' and spaces and count runs of four or more spaces after trimming. That line has nineteen words. Merged words leave about ten such gaps, so requiring at least fifteen tolerates a few tight pairs, such as around punctuation. The line itself goes into the assertion message for diagnosis.

Alongside this, the main form's title should stay "XtraReports features demo (C# code)" rather than following the module caption. The Northwind order columns probably also need widening so "Extended price" fits.